Recording "now" from more than one playlist window at once misbehaves. While recordings run, scrolling a playlist grid can freeze the whole program. Answering No to "録音を停止してよろしいですか？" leaves the window's record menu looking as if recording had stopped, even though it goes on. Exiting through ファイル > 終了 and answering Yes stops only one of the running recordings, and the finished recordings can be missing from the saved record catalogue. Every running recording should stop on exit and be catalogued. The record list should be updated safely, and the UI should stay responsive throughout.

The recorder's loop in DoRec calls System.Windows.Forms.Application.DoEvents twice: once at the top of the main While and once inside the polling loop that waits on BeginRead's IAsyncResult. That loop runs on the recorder's own thread, not the UI thread. Under Mono, DoEvents on a second thread pulls X events that the UI thread is waiting for, so scrolling a grid while two recorders read can hang the UI. The outer call can simply go. For the inner poll I want a real wait, and ar.AsyncWaitHandle.WaitOne(100) gives a short block that returns early once the read completes. The existing IsCompleted check then behaves as before.

The parent form's closing handler is wrong in two ways. The loop that gathers child forms whose eTsMi_Rec_Start text contains "停止" has an Exit For, so pCfc only ever holds the first recording window, and only that one gets StopRec. Removing the Exit For fixes that. The second problem is that StopRec only asks the thread to finish, and the catalogue is saved later at FormClosed, so a recorder that has not yet handed over its file info is lost. I need a way to tell when a recorder is truly done. So the recorder class gets a read-only IsRecording that is True while eThread exists and is alive, which lasts until it has reported its file info and RecDoneEvent. The closing handler then loops until no form in pCfc is still recording.

That wait cannot be a plain Join or a sleep. File info reaches AddAvFiToRecCatalogDom from the recorder thread, and that method touches eDom and the open record list's DataTable, which belong to the UI thread. I make it marshal itself with Invoke when InvokeRequired. But Invoke blocks the recorder until the UI thread processes the call, so the closing wait must pump messages, which means calling Application.DoEvents in the loop. Otherwise the two would deadlock. A recorder that fails on its own also ends its thread, so it drops out of the wait the same way.

In the child form, answering No to the stop question currently does nothing. The click handler has probably already switched the menu labels before asking, so the window shows the wrong state while the recording continues. On No I call SetRecTsItmChangeDisp(cf) so the labels return to 停止.

Some nearby problems turn up along this path. The URL check should treat "" like DBNull. SetAndSaveStationInit should reset CNStationInit before reading, since closing a station window leaves that station's values behind. The cache writer should fold CR, LF and CRLF to Chr(7), and the cache reader should close its file in a Finally so it can be written again.

The test should be a user-level walk-through. It opens two station windows with their stream URLs pointed at test playlists, opens the record list, and starts recording in both. It shrinks the first grid to about one row and flips its vertical scroll bar between top and bottom over and over while pumping messages, with a watchdog thread that calls FailFast if this takes more than 60 seconds. Then it answers No to the stop question and asserts that the menu text starts with "録音を停止" and IsRecording is still True. Next it runs CNParentForm_FormClosing with Yes and asserts it is not cancelled and nothing is recording. Finally it checks that the last two catalogue entries are BartokRadio and WQXR, and that both record-list rows were added on the UI thread. Cleanup restores the URLs, closes windows answering Yes, and deletes the test cache files.